The script compiler names the same ideas in several unrelated, misleading ways. Device access modes, literal stack-entry kinds and the bit-device check each go by names that do not say what they mean. Hex and integer literals, for example, are tagged with names that suggest "string" and "floating-point constant". This makes the parsing and offset-device code hard to read and easy to get wrong. These paths should use one shared, clearly named set of constants for read/write mode, literal type and bit-versus-word device type. The emitted bytecode and error behaviour must not change.

Several paths in this file build DeviceInfo and StackEntry objects: the word-function argument parsing, the `-4` device case, and the source and destination offset-device handling around opcodes 35, 36, 37, 64 and 53. Each kind of value comes from a different source. Read/write mode comes from `READ_WRITE_MODE.READ`/`WRITE`. Literal kinds come from `StackType.eDataString` and `StackType.eDataFP_NumConst`. The bit-device rejection compares against `eDeviceType.SCODE_BIT_DEV`. Sibling files in the compiler do the same job with yet other names, such as `eDevReadWrite`, `eStackEntryType`, `T_TD_CIRCUIT` and `BIT_DEVICE_READ_WRITE`. One file even uses `eDeviceType.E_DEVICETYPE_WORD` for word devices while this file checks for bits through a differently styled name.

The names also mislead. When `nToken` is `-5`, the entry is tagged `eDataString`, and when it is `-2`, it is tagged `eDataFP_NumConst`. From how the sibling code now handles hex and integer tokens, these are most likely a hex literal and an integer literal, not a string and a float. The constant-1 pushes with opcode 53, and the extra opcode-0 push on the plain destination path, are integers too. Anyone reading the current code would guess wrong about what reaches the stack.

My plan is to point every one of these sites at the shared `DefineConstants` names and the canonical `eDeviceType` member. That means `SCRIPT_READ_DEVICE`/`SCRIPT_WRITE_DEVICE` for access mode, `ET_HEX`/`ET_INTEGER` for literal kind, and `E_DEVICETYPE_BIT` for the bit check. It is the same vocabulary the neighbouring files are moving to, so the compiler ends up with one name per idea. I considered keeping the local enums and just renaming their members. That would still leave several parallel types describing the same thing, and the companion files have already settled on the shared constants. I am leaving the raw token literals (`-2`, `-4`, `-5`) and the raw opcode bytes alone. Changing those is a separate and riskier cleanup, and this pass should stay purely a change of names.

The biggest risk is silent value drift. `m_bReadWriteDevice` is a byte and `m_nType` is an int cast from the constant, and GenerateCode serialises whatever value arrives. So each new constant must carry the same numeric value the old member carried at that site. I still need to check `DefineConstants` against the old enums for read versus write, and for the two literal kinds, rather than assume they line up. The reused DeviceInfo in the offset-device blocks matters here as well. The comment notes that every field is reassigned before each emit, and I have to keep it that way, so the read mode for source and the write mode for destination both stay set immediately before each GenerateCode call.

Beyond this file, every other user of the old read/write, stack-type and bit-device names has to move at the same time. Otherwise the build breaks or, worse, two spellings end up with different values. The memory-copy and ASCII2DEC/STRCUT code is already being converted. Once nothing references the old types, I need to search the rest of the project before removing them.

Tests should pin the emitted bytecode rather than the source names. That means compiling scripts that hit the source offset-device path, the destination offset-device path and the plain destination path, and comparing the binary code, including the extra constant-1 push with opcode 0. Hex and decimal arguments to word functions should produce the same stack entries. A bit device used where a word is needed should still raise the `WORD_DEVICE_EXPECTED_0` error through ThrowNewError with `-3`.